The navigation menu only reaches alerts, messages, my assignments and settings. Clinicians want to open patient history, lab results and the census straight from that menu. Today there is no menu path to these screens, so they are hard to find and slow to reach.

The menu list in the view model holds the alerts item, the messages item, then CreateMenuItem entries for Bedside and Settings. The ApplicationScreens enum has no value for history or census, so neither screen can become a menu item yet. LabsDisplay already exists, and the Android switch already routes it to DisplayLabResultsScreen, so labs only needs an entry in the list. I add History and Census to the enum as 10 and 11, after TestTools. That keeps the existing numeric values stable in case anything stores or compares them.

I reuse CreateMenuItem with the existing resource strings (EventsScreenTitleHistory, EventsScreenTitleLabs, CensusScreenTitle). That keeps these items built the same way as Bedside and Settings, with no special-case items. History and labs go right after alerts, and census goes after assignments. On Android I add switch cases calling DisplayHistoryScreen and DisplayCensusScreen. I still need to confirm that those NavigationMgr methods exist, and that any other platform's navigation switch handles the new values rather than falling into a default. A test should check the menu order and that selecting each new item reaches the right screen.